On a SIM, 7-bit SMS text is stored with its user data length counted in bytes instead of characters, which breaks GSM 03.40. Messages from phones or other tools can be cut short or misread. Writing and reading should count characters for 7-bit text and bytes for UCS2.

Right now the encoder sets LengthBuff to Bb.Length, the packed byte count. Both places in the record parser then take bSMSData[Index]+1 as the number of bytes to copy, whatever the coding scheme. Under GSM 03.40, 7-bit text stores its length in characters. So a card written by a phone stores 12 for "See you soon" but packs it into ceil(84/8) = 11 bytes. I won't adjust the stored value to fit our reader. Instead the writer will store the string's length, and both parser paths will convert the count when Tp_DataCodingScheme is 0x00 by taking ceil(7n/8) bytes plus the length byte. UCS2 keeps counting bytes. A zero length still leaves BytesContext null, and the 140-byte cap still applies after the conversion.

The old fixture text "See you" is a blind spot. It has seven characters, which pack into exactly seven bytes, so it passes whether the count is taken as characters or bytes. The read test should use "See you soon", probably with the fixture record that feeds that row updated to match, so the two counts differ. The grid tests need the same string. A write test should check that the header carries 0B for an 11-character message.